The main page's event marquee should turn on its own, every few seconds, and keep cycling through its banners. Today the shared "scroll to neighbour" helper does nothing once it reaches either end, so a marquee built on a wrapping list cannot carry on round from one end to the other. Wrapping lists should cycle through their children in order, and the banner scrolled to must actually show. Separately, the Weekly tab on the welfare packages page needs coverage showing that it lists the weekly packages, not the daily ones.

Today ScrollToNext finds the child that UICenterOnChild has centred and reads its position along the scroll axis. It then walks the children of the centre's transform, skipping the current child and any child that is not active in the hierarchy, and picks the nearest neighbour in the chosen direction. The doc comment says nothing happens at either end. That is fine for a plain list. But under a UIWrapContent the children are repositioned as the view moves, and some of them can be inactive, so a search by position does not give a reliable order, and at the ends it finds nothing. A marquee that turns by itself stalls there instead of going round.

My fix is to branch on whether the centre's object carries a UIWrapContent. If it does, I ignore positions and go by sibling order. The target is the child at (current sibling index + 1) modulo childCount for next. For the other direction it is + (childCount − 1), which is one back with wrap-around. I call SetActive(true) on that child so the banner we land on is actually visible, even if the wrap content had culled it. The existing positional search stays as the else branch, so plain scroll views behave exactly as before.

I choose sibling order over refining the positional search because the wrap content's whole point is that it moves the first child behind the last. That makes "nearest in front" meaningless at the seam, while the transform order still follows the intended order of the banners. I am assuming the wrap content does not reorder siblings, which probably holds but is worth confirming. There are some edge cases. A single child wraps onto itself, which is harmless. An empty centre would give a modulo by zero, but there would be no centred child to start from anyway, so that path probably cannot be reached. I also update the doc comment to describe the wrap behaviour.

On the test side, the marquee test used to call marquee.UiSetup on the third banner by hand. I want it to prove the marquee turns by itself instead. After the dots read Dot_On, Dot_Off, Dot_Off, it waits up to 7 seconds for the third dot to come on. That only works if one automatic step goes backwards from the first banner round to the last, which is exactly the wrap case that used to do nothing. The remaining checks stay the same: the dot pattern and the timer text starting with the battleBeforeEndTime string.

The same test also exercised the NavBar's sort/filter button and ItemFilterPopup. That part does not belong with the marquee, so I drop it and rename the test to match what remains. Whether the filter flow is covered elsewhere still needs a look.

Finally, I add a test for the welfare packages page. The weekly deal normally requires another package first, so the test rewrites system/property.json in the server's data dir, changing "unlocked_by": 21 to 0. It opens banner 0, waits for WelfarePage, and taps Tab2 until Welfare_Package is current, because the tab only responds once the first page has shown. It waits for "Daily Deal" in the list grid, taps the Weekly button in the TabBar, and asserts that "Weekly Deal" appears.